Several form tests assemble throwaway forms by hand, with ad-hoc textboxes, a bare PageNavigator and a hand-made FormDefault with tabs, instead of opening the program's real counterparty card. Because of this they can pass while the actual edit form behaves differently. The lookup picker, the bank list with its reference editor, and the tabs/archive tests should open the real counterparty edit form from the catalog and check real behaviour. That includes importing the banks Excel workbook from the reference editor and seeing the imported banks appear in the list.

Today J11_MyTextbox_LookupPicker_FillsFields builds its own box. It sets My_Fields and My_SQL on a MyTextbox and adds an idБанк TextBox to the form. It then checks that picking Сбербанк writes "2" into that textbox. The ComboForm helper builds a bare Form with a PageNavigator1 and an idБанк MyComboBox, loads "SELECT * FROM [Контрагенты]" and sets a row position. EditFormDefault hand-assembles a FormDefault named formКонтрагенты with groupTabs and a Счета grid, and passes a parent navigator through Tag. None of this goes through the program's real formКонтрагенты, so the tests mostly exercise the scaffolding rather than the product.

I want one helper, OpenCard(RowIndex). It takes the catalog grid for menu 19 via CatalogGrid, calls PageNavigator1.Record_Edit() on it, picks the single open galdelix.formКонтрагенты, pumps messages and returns it. That is how a user reaches the card. The form's own controls, the field set-up and the tab construction then come from the designer and the form code. I prefer this to keeping the synthetic builders with more properties set on them, because those builders are copies that can drift from the product.

With the real form, the lookup test changes its subject. On the card, the "Название" field picks names from the client firms. Row 1 should show "ИП Иванов". The picker lists "ООО Ромашка,АО Василёк,ИП Лютиков", and marking АО Василёк should put it into the textbox. The old idБанк assertion goes away because that companion textbox was part of the scaffolding. Whatever the real field fills next to it probably needs a separate look. TestDb.Shown should stay empty.

The combobox test becomes J18_BankList_ReferenceEditor_ImportsBanksWorkbook. On card 0 the idБанк combobox should still use the view Combobox_ALL_idБанк and display "Сбербанк". Opening the reference editor should still list "Альфа-Банк,Сбербанк,ВТБ". Inside the timer I also click ButImport, which imports Templates\Excel\Банки.xlsx, and wait with Pump(1500) before closing the editor. Afterwards the Банки table, ordered by idБанк, must read Альфа-Банк, ПАО Сбербанк, ВТБ, Т-Банк. That means an existing row is renamed and a new one is appended, not duplicated. The combobox items must include Т-Банк, which proves the list refreshes after the editor closes. TestDb.Shown should contain exactly one message, "Обновление".

The import has an edge case. If the click and the pump happen inside the Try and something throws, the Finally still closes the editor, so the test fails on its assertions instead of hanging. The 1500 ms pump is a guess at how long the import takes, and it may need tuning if the import runs asynchronously. This also depends on the test fixture supplying the workbook and the menu 19 catalog data, so the fixture probably needs updating.

J12 switches to OpenCard(0). It reads idКонтрагент through Find(Of MyTextbox), because the real form uses a MyTextbox and not a plain TextBox added at the top level. The tab order Главная, Счета, Свойства, Архив must come from the real form. The archive files for that record now read only "Выписка по счетам", which matches the fixture data for the real record and no longer the synthetic one. ComboForm and EditFormDefault are deleted because nothing uses them any more.